The event-source accessors for MediaPlaybackSession events (BufferingEnded, PositionChanged, SeekCompleted, SupportedPlaybackRatesChanged and the rest) bind to a static "GetInstance" method on the interop EventHandlerEventSource type. That type is probably built to be created through its constructor, taking a native object reference and a vtable index. Resolving the accessor against a method that does not exist fails at runtime, so subscribing to any of these session events breaks. The accessors should create the event source the same way the interop type expects, so that every listed event can be subscribed to and unsubscribed from again.

Each accessor for a MediaPlaybackSession event is an extern static method marked with UnsafeAccessor of kind StaticMethod and Name "GetInstance". Its return value is typed through UnsafeAccessorType as the generic EventHandlerEventSource'2 specialized over MediaPlaybackSession and object in WinRT.Interop. It takes a WindowsRuntimeObjectReference and an int index and returns object. Above these declarations, the cached fields such as _supportedPlaybackRatesChangedEventSource are filled in by calling these accessors.

The shape of the parameters, an object reference plus a slot index, is what a constructor of an event source would take. A static factory named GetInstance would make sense only if the interop type exposes one. I think it probably does not. The projection of the other event-source kinds likely builds them with the constructor, and so binding by name fails when the accessor is first called, with a MissingMethodException or similar. That would mean every one of these fourteen events is broken, not just one.

The smallest correct fix is to switch each attribute to UnsafeAccessorKind.Constructor and drop the Name argument. The runtime then uses the return type as the type to construct and matches the parameter list against a constructor. The parameter list (WindowsRuntimeObjectReference, int) and the return type attribute stay as they are. The static extern object signature is also right for a constructor accessor.

I could add a GetInstance factory on the interop side instead. That would spread the fix across generated code and would not match how the interop type is meant to be used, so I am keeping the fix local. I also have to apply it to all fourteen accessors together. Leaving any on StaticMethod would keep that one event broken, and because the code is all the same shape, a partial fix is easy to miss.

There are a few points to check. The constructor on the interop type must take exactly a WindowsRuntimeObjectReference and an int in that order, or the binding still fails. Its visibility does not matter to UnsafeAccessor, so internal or private is fine. The UnsafeAccessorType string must keep naming the right closed generic, because the constructor lookup goes through it. I should also look at whether other projected classes in the same generated output use the same "GetInstance" pattern. If they do, they have the same defect and probably need the same fix, which likely means fixing the generator that emits these accessors rather than only this output.

A test should subscribe a handler to each MediaPlaybackSession event, or at least force each accessor to run, and check that a non-null event source comes back with no exception. It should also check that a repeated subscription reuses the cached source, and that removing a handler works afterward. Since the failure shows up only at runtime, a test that calls every accessor, one per event, is what would catch a missed case.